The menu breaks when no save file or score file exists yet. Continue fails instead of simply staying on the menu, and the Hall of Fame fails instead of showing placeholder entries. The Hall of Fame is also wrong when it does work: it lists the first three entries written to the score file, not the three best. It should rank the three highest scores, best first, and show sensible defaults when nothing has been recorded.

Right now `LoadFile` and `LoadScore` call `File.ReadAllText` unconditionally, so on a fresh install a missing file throws. For `LoadFile`, the sensible outcome is to return early and leave the current state alone, so Continue keeps the player on the Menu. For `LoadScore`, I'd rather treat a missing file as empty data. That way the display still has something to show. The ranking bug comes from the `switch` on `count`: it assigns pairs 1 to 3 into fixed slots and ignores everything after. Because pairs are appended, those are just the oldest entries.

I'll reset `players` to "Player 1" through "Player 3" and `scores` to a fresh int[3] on every call. That gives a consistent baseline, and reopening the panel after the file changes won't mix old and new results. Switching on `count%2` lets me handle any number of pairs: odd fields hold a name, even fields hold a score. Each score then bubbles down through the three slots, swapping with any lower entry so displaced entries shift down a row. This needs fields to carry the pending name and score, `currentPartyName` and `currentScore`, which I still have to check are declared. The comparison is strict, so on a tie the entry already placed stays above.

Tests should pin down three things. Continue with no save stays on Menu and then opens Level_2 once a save exists. Hall of Fame with no file shows the defaults with 0. An unordered file of four pairs yields Cid 40, Dan 30, Ann 20 after reopening the panel.